We have no test for the app's "offline for more than a day" rule. The rule decides when the user is treated as having been unable to update for too long, but nothing pins down what counts as offline. We want a test in the core test suite that documents the rule. It should cover a device that has never updated, a failed update from over a day ago, a fresh failed attempt, and an old successful update. That way a regression in this check gets caught.

As I read it, UpdatersDepositUtils keeps the outcome of the last update attempt in a single DepositEntity with the LastSuccessfulUpdateDateLabel label. Despite the label's wording, the record holds both an UpdateDateUtc and an UpdateResult, which can be Fail. IsOfflineMoreThan should count the user as offline only when that record exists, its result is a failure, and its timestamp is older than the given span. An old success is not offline, only stale. A recent failure is not offline yet. The name of the label makes it easy to misread this, so a test that states the intended meaning is useful. Whether IsOfflineMoreThan reads the record exactly this way still needs a look before I commit to the assertions.

The test can run against the real Repository over InMemoryDatabaseManager, with a faked ILogger, so the utils read and write actual entities without mocking. It needs to walk four states in order. First, with no record, the answer is false. Next I insert a Fail record dated 25 hours ago, which is safely past a 24-hour span, and expect true. Then calling RecordLastUpdateDate(false) should refresh the timestamp to now, so the answer becomes false. Finally, setting the same record back 25 hours with a Success result, persisted through Update, should still give false. I avoid timestamps close to the 24-hour boundary so the test does not depend on timing.